Some small dead code needs tidying in the KSP file path replacer. getFilePathList copies its input string into a redundant local before matching. The batch routine declares a usedpathlist that is never used. These leftovers make the code harder to read and suggest state that does not exist. The aim is cleaner code that behaves exactly the same.

Right now getFilePathList assigns kspstring to a local kspsstr and then hands that copy to pathpatternreg.Matches. Strings are immutable and nothing reassigns either name, so the copy adds nothing. I'll pass kspstring straight to Matches. Further down, the routine that walks the *.ksp files from GetFiles creates usedpathlist. It probably has no readers or writers in that method, but I need to check the rest of the body to be sure before I drop the declaration. If it is only declared, removing it cannot change behaviour.

I'm keeping this to deletions. I considered building some "used path" tracking on top of usedpathlist, but that would be a feature, not a cleanup. The regex, the trimming, the dedup check via pathlist.Contains, and the early ReplaceDic load all stay as they are. I don't need a new test. An existing or quick check should confirm that the same input still yields the same ordered, deduplicated path list, and that the output files come out unchanged.